The revision-creation code in ProjectCore no longer builds against the shared graphics and event definitions. It still uses the old graphic-control type names, the old OpenGL driver and no-antialiasing names, and the old progress event name. Those names no longer match what the shared enums provide. The project must compile again. Revisions of workspaces, workdesks, nailboards and cable drawings must still get the correct kind of offscreen control, and revision progress must still reach the common progress listeners. Without this, no revision of any document can be created.

Today this code builds a temporary graphics control whenever it writes a revision of a drawing or designer. For a FlexNailboard it asks GraphicCtrlLoader for NB_GRAPHICSCONTROL and for a FlexCableDrawing for CD_GRAPHICSCONTROL. For a FlexWorkspace or FlexWorkdesk it asks for WS_GRAPHICSCONTROL or WD_GRAPHICSCONTROL and casts the result to GraphicsControl_New. Each request passes DriverType.OPENGL and AntialiasingType.NO. While iterating over documents, it raises NamedEvents.OPERATION_PROGRESSING with the fraction dProgressStatus++ / dProgressMax, a localized "PleaseWait" text and the progressFilter, but only when progressFilter is not null.

The problem is naming, not behaviour. The other call sites being brought in line with this one use GRAPHICS_CONTROL_3D_ECAD_WORKSPACE and GRAPHICS_CONTROL_3D_WORK_DESK, plus DriverType.OpenGL, AntialiasingType.None and NamedEvents.Progress_Value. So the shared enums probably now expose only those names, and every old spelling here fails to compile. I still want to open the enum definitions to confirm the exact member names before I touch the callers.

I will update the call sites rather than put the old names back as aliases or obsolete members in the enums. Other files are already moving to the new names: the report code's ReportProgress and the harness code's OnHarnessProgressIndicatorChanged both become Progress_Value. Keeping duplicate members would leave two spellings for one meaning and hide any caller that was missed. A plain rename at each site keeps the arguments, casts and null checks exactly as they are.

The main risk is the mapping, so I need to pair each old name with its new one carefully. NB_GRAPHICSCONTROL becomes the 2D nailboard control in both places that build one: the drawing branch and the later nailboard-only path that sets graphCtrl.Camera from sourceNB. CD_GRAPHICSCONTROL becomes GRAPHICS_CONTROL_2D_KABELTYPLAN, which looks like the cable-plan control, but the name is unclear enough that I should check it is the one a FlexCableDrawing normally opens with. WS goes to the ECAD workspace control and WD to the work-desk control, matching the same mapping in the other designer files. The "as GraphicsControl_New" casts stay, so a wrong type would only show up as a null later on. That makes the mapping worth checking twice.

For progress, all four document branches (designer, nailboard, cable drawing, report) plus the earlier loop raise the same event. Each one has to move to Progress_Value, or that document type silently stops reporting progress. The payload keeps its current form: the fraction, the wait text, and here also the filter argument. Listeners on Progress_Value may need a look to confirm they accept the filter. The existing behaviour, where progress advances even for a document whose path comes back empty, stays unchanged.

Beyond compiling, a test should create a revision of a project that holds one of each document type. It should check that each designer or drawing gets a control of the expected GRAPHIC_CONTROL_TYPE, and that the workspace and workdesk casts produce a non-null GraphicsControl_New. It should also check that a subscriber to Progress_Value receives one call per processed document, with fractions rising towards dProgressStatus / dProgressMax, and that no call is made when progressFilter is null.